In the customer and product grids, clicking or copying a cell sometimes picks up text from a different column than the one clicked. This happens especially after the user reorders columns. The search filter then pairs the wrong value with the clicked column's header, and copy puts the wrong text on the clipboard. Both should always use the clicked cell's text.

Today the handlers take the current column's DisplayIndex and use it as a position in SelectedCells. They then read that cell's column content for the row. The comment assumes that, under single selection, SelectedCells holds every cell of the row in display order. That order is probably not guaranteed. Once a column is dragged to a new place, hidden, or the selection unit differs, the position points at another column or falls outside the list. Meanwhile COLUNA and chkColunaBusca still come from CurrentCell.Column, so text and column can disagree. In GridProduto's copy path, a wrong or missing cell means nothing is copied, or the wrong text is.

The direct fix is to ask CurrentCell.Column for its content for the row, with no index at all. I keep the index where it still guards something, such as the index == 0 check that skips the ID column on copy. I keep the null or TextBlock handling and the catch as they are. The same pattern appears in many other screens, so they all change together. A test should reorder columns, click a cell, and check that TEXTO, the header, and the clipboard all match that cell. It should also check that the first displayed column is still never copied.